The report screens that export a grid to Excel each check their own hard-coded numeric result codes, and those codes disagree from form to form. In this estatus report, 2 means failure and 3 means no Excel. The "export failed" and "Excel not installed" messages should appear reliably, checked against one shared meaning of the exporter's result everywhere.

In FrmRpEst02, after filling the hidden dgvReporte, the code calls ExportarGridAExcel and compares the returned iSalida against the literals 2 and 3. Other forms check the same method against 0/2, 1/2, -1/-2, 3/4, -4159/-4126, or the boolean enumeration VERDADERO/FALSO/PIVOTE. They cannot all match what the method actually returns, so some forms probably miss their error messages or never show them. The root cause is that the meaning of the return value lives as magic numbers and comments in each caller instead of in the exporter class.

I want ClsAutomatizacionOffice to publish its result codes as shared constants: EXPORTO, ERROREXPORTAR and NOHAYEXCEL. Every caller then compares against those names. Here that means swapping 2 and 3 for ERROREXPORTAR and NOHAYEXCEL and dropping the comment that described the numbers. The Exit Sub behaviour on both branches stays as it is. Correcting each form's literal one at a time would leave the same drift to come back later. The forms shown here have to move in step, and ExportarGridAExcel itself still needs a look to confirm it returns exactly those constants on every path. A test should force an export failure and a missing-Excel case and check that the matching message appears.